When saving a new order fails and rolls back, the order keeps an Id that no longer exists in the database, so retrying the save goes wrong. When deleting orders fails partway, orders vanish from the list even though they remain in the database. Both should leave the screen matching the database.

In the save path, a new order starts with Id 0. The transaction probably assigns it an Id partway through. If a later step throws, the catch rolls back, but CurrentOrder keeps that Id. A retry then likely treats the order as existing and updates a row that was never committed, instead of inserting it. I record isNewOrder before opening the connection. In the catch, right after the rollback, I reset the Id to 0 only when the order was new. An existing order keeps its real Id. The original exception is still rethrown.

In the delete path, each order is removed from Orders inside the loop, before transaction.Commit. If a later delete throws and the transaction rolls back, the earlier orders are already gone from the collection. I move the removal to after the commit and loop over selectedOrders there. Tests should check that a failed new-order save leaves Id at 0 and a retry inserts the order. They should also check that a failed bulk delete leaves Orders unchanged.